Many of the helper methods in Module1 have short names such as cej, ceo, cfn, cft, cgg, chv and cil. These names say nothing about what the methods do, so call sites and tests are hard to read and review. Examples are the MFC dialog handlers, ATL temp-buffer helpers, measurement accessors, rect/point helpers and the _bstr_t release path. I want these methods renamed after the operation each one performs, and every caller, test and comment that mentions them updated to match. Behaviour must not change. The project should build, and the existing tests should pass unchanged apart from the new names.

Each helper in this part of Module1 is a thin wrapper with a name that tells the reader nothing. Three examples show this. cer checks a control's text length and then ends the dialog. cfn checks whether an ATL temp buffer still points at its inline storage at offset 4, and frees it if not. chv turns a stored micron value into dots using the cached factor at offset 8. A reader has to open every body to learn any of this. The tests read badly for the same reason: one calls cgg and then cgh on a CAutoZLiftWrapperDlg. I want each method to carry the name of the MFC, ATL or COM operation it carries out, for example DoDataExchange, OnOK, OnInitDialog, StartMoving, GetDots, SetMicrons, IsHorzDocked and OnSetCursor. No body changes, apart from calls that point at other renamed helpers.

Giving them natural names means several methods end up sharing a name, and I am letting C# overloading handle that rather than adding type suffixes. The code already does this in places: cgy and chc each had two overloads with different parameter lists. Following that pattern, DoDataExchange takes either a CAdminLoginDlg* or a CWnd*. TempBufferDestruct, FreeHeap and AllocateHeap each take ATL.cd* or ATL.ce*. ReleaseHandle takes cj* or cl*. GetMessageMap, OnInitDialog and DestroyWnd each have one overload per dialog or bar type. The first parameter types all differ, so resolution is unambiguous. Type suffixes would only bring the noise back.

Some of the new names collide with the Win32 imports the wrappers call, so I need to check each one. GetClientRect(CWnd*, tagRECT*) calls GetClientRect(wnd->m_hWnd, lpRect). The first argument there is an HWND__*, so it should bind to the import and not recurse. PtInRect(CRect*, tagPOINT) passes (tagRECT*)rect, which again picks the other overload. PostMessage calls PostMessageW, so it has no clash. Create(CDialog*, uint, CWnd*) calls ceu with a (ushort) argument. Once renamed, it no longer overloads the remaining ceu, which keeps its name, so that call clearly reaches the ushort version. Elsewhere a comment speaks of "ceu with 103", and I am rewording it to say Create. The call next to it still reads ceu(..., 103, ...). I still need to check which overload that literal actually binds to, because the wording and the code should agree. Release(_bstr_t.Data_t*) and _Free are generic names, so I should confirm that no other Release in Module1 takes a compatible pointer type.

Callers in other files have to move together with the definitions. cfb becomes ObjectOperatorDelete. Its address is taken in several ___CxxCallUnwindDelDtor calls through a delegate*<void*, void> cast, and since the name has a single overload, taking its address stays simple. cft becomes AtlThrowImpl, and it is used by the buffer-reallocation and last-error helpers as well as by AllocateHeap here. cil becomes Release, which the _bstr_t Attach helper calls. The test that drives the wrapper dialog calls OnInitDialog and StartMoving. Comments that mention the old names, such as the ones that refer to cil or ceu, need updating too. Further callers probably exist in files I have not touched yet, so the build is the real check.

Helpers that these bodies call but that I am not renaming keep their names for now: egz, ceq, egc, egb, ehj, egi, cgq, ehw, ehv, ehu, cis, eke, ehq, cjx, ckn and cko. Renaming those is separate work, and mixing it in would make this harder to verify.

For tests, the existing wrapper-dialog test already pins the important path. It builds a dialog buffer with GCHandles at offsets 200 and 208, calls OnInitDialog, which hooks MoveCompleted through GetDelegateProxy, and then checks that StartMoving returns true. It should pass with only the names changed. The pure arithmetic helpers are easy to cover as well. Width and Height subtract the rect edges. MeasurementConstruct stores dpi and dpi/25.4. GetDots combines that factor with the micron value. SetGridOffset reduces positions modulo the grid size. Tests on those would show that nothing was reordered during the rename.